On the redeem reward screen, the countdown to the reward's expiry keeps ticking every second after the user navigates away. It should run only while the screen is active. On return, it should show the correct time left immediately and resume, unless the reward has already expired.

Today StartCountdownTimer creates a Timer with AutoReset true and Enabled true. Nothing stops it when the screen goes away. CountdownTimer_Elapsed keeps firing and updating the view model in the background until the countdown ends. The fix I want follows the screen lifecycle. I'll override OnDeactivate to stop the timer and OnActivate to start it again. I'll also create the timer with Enabled set to IsActive, so a timer built while the screen is inactive doesn't start early. Tying the timer to the lifecycle is cleaner than checking IsActive inside the elapsed handler, which would still wake up every second.

On activation I'll set TimeRemainingText from GetTimeRemainingText(ExpiresOn) straight away, because the text is stale after time spent away. If the countdown ran out while the screen was away, I won't restart the timer, because ExpiresOn is no longer in the future. The elapsed path has probably already disposed that timer, so calling Start on it could fail. A test should mirror the existing one: an unexpired reward, then Activate, Deactivate, Activate, Deactivate, and the timer should be running true, false, true, false after each call.